The shop helper `GetZSize` on `CommonShop` is misnamed. It returns the largest of a weapon's collider dimensions, not its Z extent, so anyone scaling preview models reads it wrong. Give it a name that says what it actually returns.

Today `GetZSize` reads the `BoxCollider` size of a weapon object and returns `Mathf.Max(size.x, size.y, size.z)`. The name suggests only the depth axis. The preview-scaling code sets `wPivot`'s local scale to `maxSize` divided by this value. That is correct only because the function really returns the largest axis. A reader could "fix" it to return `size.z` and silently break previews for long-barreled or tall weapons. The logic is right and the name is wrong, so I rename it to `GetMaxSize` and leave the body alone. I am not changing it to return `size.z`.

The method is public, so other scripts or scene bindings may call `GetZSize`. I still need to search the project and update every caller. The compiler will catch code references but not reflection or string-based ones. This sits alongside other naming cleanups, with no behaviour change. A test worth having gives a weapon a collider whose largest dimension is on the X axis. It should check that the pivot scale equals `maxSize` divided by that X value.